The TaksatorBasic tests check the land register after a SWDE import with a "shares" query. That query lists each parcel's owner, second owner, fraction and right. The same SQL is also written out in full in the Imports tests. Two copies can drift apart without anyone noticing, and then the two suites would check the land register differently. The TaksatorBasic tests should use the one query the Imports tests already define, so both suites judge a shares result the same way.

Right now the TaksatorBasic test class has its own private `Shares` constant. It selects parcel_nr, the owner's name_1 and the second owner's name_1 from v_parcel_participation, along with part_numerator, part_denominator and cwd. It joins f_parcel and v_address, left-joins a second v_address for second_addr_nr, and orders by the first three columns with NULLS FIRST. The Imports tests hold a `Shares` constant with the same text. The problem is only duplication: a change to one copy, such as a new column or a different ordering, would leave the other copy silently out of step.

I'm keeping the Imports copy because it is the one that already lives next to the import tests, and the shares query is about import results. I'll make that constant `internal` and give it a doc comment saying what the columns are. Then I'll delete the local copy and point both `db.Rows` calls in TaksatorBasic at `Imports.ImportsTests.Shares`. Putting the query in a new shared helper class would also work, but for one string a cross-reference is enough.

`internal` is sufficient because both test classes sit in the same test project, judging by their TalvaVo.Tests namespaces. The expected rows such as "45|Nowak||1|1|WD" don't change: the SQL text is the same, so column order, the empty second-owner slot and the sort order stay exactly as before. The group sub-owner query further down is separate and stays as it is. Whether other test classes repeat this SQL still needs a look. No new test is needed; the existing assertions passing unchanged is what shows the swap is correct.